The module startup and shutdown code in Module1 is very hard to follow. Its state flags, counters and helper routines have short names such as bf, bh, bi, eh, ek, fb and jw that say nothing about their purpose. The exit-list pointers are similarly opaque, so the tests that check the load and unload sequence read as noise. I want every one of these to have a name that describes what it holds or does. Load, unload and exit behaviour must stay exactly the same. Then someone can reason about per-process versus native initialization and last-user teardown without tracing every call.

The code that decides whether the module needs initializing, and that tears it down again, runs on a handful of members whose names are unclear. NeedsInitialization tests eh() with !bf, and separately ei() with !bh plus a check that __native_startup_state is still its default. ExitCallback clears bf, calls _cexit and resets the startup state only when bl is set, then clears bh. The unload paths decrement bi with Interlocked and call fb() when that brings it to zero. The error paths funnel through ju and jw. The app-domain handle is reached through fo, fn and fp. The exit list starts in bq, br and bp.

From how these are used, the meaning is fairly clear. bf marks per-process initialization and eh reports whether there is per-process work to do. bh and ei play the same roles for native initialization. bl records that native initialization came from this module, which is why only it gates _cexit. bi counts users, and fb uninitializes the default domain once the last one leaves. ek, ey and jx initialize per-process state, initialize the module and register the unload handler. ju and jw throw the module-load exception and its nested form. fo, fn and fp get, allocate and free the app-domain handle. bq and br are the begin and end of the module's exit list, and bp is its capacity. I plan to name them after those roles.

For the exit-list trio I want names that match the existing __onexitend_app_domain field. The tests already push callbacks onto that field, and they will push the per-process callback onto its sibling. Names in the same style make the parallel between the two lists obvious. A purely descriptive name that broke the pattern would hide it.

I could leave the old members in place and add well-named wrappers or aliases over them. I don't think that is better. Module1 is a partial class, so the members are declared in other parts of it, and aliases would leave two names for every piece of state. The tests also read and write these fields directly through ref parameters, and an alias property cannot be passed by ref. A straight rename of each declaration and every use is cleaner. It also leaves nothing behind that could drift out of step.

The real risk is that a rename quietly changes behaviour. In NeedsInitialization, && binds tighter than ||, so the __native_startup_state check belongs only to the native clause. The condition has to keep that shape exactly. ExitCallback must still reset the startup state and the from-module flag only inside the initializedNativeFromModule branch. The exit-list setup must keep the 128-byte allocation, the encoded begin pointer, end starting equal to begin, and the capacity of 32. The same counter has to be decremented in both the domain-unload path and the cleanup path, and the last-user check must still lead to default-domain uninitialization. Beyond this part of the class, the declarations in the other partial files need renaming. Any other callers of these members probably need a look as well.

The existing test StartsUpOnceThenUnloadsOnce already pins the behaviour down, so I only update its references. It should still assert a user count of 1 and the per-process flag set after startup, along with exitHandlerRegistered at 1 and appDomainRefCount at 2. It queues First and Last on the app-domain list and PerProcess on the module list. After the first OnDomainUnload it expects the calls in the order last, first, per-process, the user count at 0, the flag cleared, the ref count at 0 and no app domain. A second unload must leave three calls and a count of 0. If all of that holds under the new names, the rename has not changed behaviour.